When a client player buys at an advanced item or chip stand, the server confirms the sale, but the client's game then takes credits instead of trophies or badges. Also, an item a client buys from a regular item stand always comes out at tier 0, while the host's own purchases get a random tier. Client purchases should cost the right currency and produce items with random tiers, the same as the host's.

In ItemStandScript, the client-facing Success RPC plays the purchase sound and then always calls gameScript.RemoveCredits(cost), whatever kind of stand it is. Advanced stands price in badges (chip stands) or trophies (item stands), so a client is charged the wrong currency. The fix is to branch in Success on isAdvanced and isChipStand and call RemoveBadges or RemoveTrophies, leaving RemoveCredits for plain stands. A similar branch is probably needed in LorsavelStand's purchase path, where trophy-priced builds still go through RemoveCredits. In the server path that builds an Item for a remote buyer, the tier argument is hardcoded to 0. I'll pass GetRandomTier() so the packed int array sent through Init carries a drawn tier. I'm assuming that's the same draw the host's own purchase uses, which still needs a check.

Tests should cover two things. First, a client with no trophies or badges who is refused at the advanced stands keeps its credits, and both balances stay at 0. Second, with a fixed seed, a friend's Init payload has the expected tier at index 3, and Success is sent to that player.